Across the DBHelper classes, the product-code helper included, every place that sets a command's connection casts `GetConnection` to `SqlConnection`, even though it already is one. The casts add noise and hide the real type. Remove them so the code reads cleanly and behaves exactly as before.

In this class, `SetProductCodeSqlCmdParameter` and the scalar-query method both assign `cmd.Connection = (SqlConnection)(this.GetConnection)`. `SqlCommand.Connection` is typed `SqlConnection`, so the plain assignment only compiles if `GetConnection` already returns `SqlConnection`. That makes the cast redundant, and I still want to confirm the property's declared type on the base helper. The sibling helpers (SCN, port operator, customs exchange rate, trader) use the same pattern, and one master-table form casts `this` to `Form` for `SetFormProperties`. I am cleaning those up together so the code stays consistent.

I am dropping the cast rather than introducing a typed local or a wrapper. Once the type already matches, either of those would only add indirection. Nothing else in these methods changes: command type, parameters, `ExecuteScalar` handling and the catch paths stay as they are. Since behaviour should be identical, the checks are that the solution builds and that an existing scalar query still fills `Output` and returns true against a live connection.